The symbol view data type, SymbolViewData, is reached through a container whose name is an unreadable string of letters, CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH. Every method signature, field, local and cast that uses the type carries that prefix. This is used widely: the calculation preparation in BELLEMEX, the statistics and GDX writing code in ZALTARIA, the search bar and search worker, logging and drawing code. The name says nothing about what the container holds, and it makes the code hard to read and to search. The type should be reached through a readable container name, with no change in behaviour.

Today the methods in this BELLEMEX class take their source as a CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH.SymbolViewData. These are LoadSettings, Prepare, ApplyColumns, ApplyRowSorting and PrepareRowIndex. They read fields from it, such as JKOJHDEHNLLDAELNENCEJAEAJHEBDJGGOCLC and OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK, and pass it along. The code works. The problem is only the prefix: it is unclear what it refers to, and it clutters every signature. I want the type reached as SymbolViews.SymbolViewData, so that the container matches what it holds. SymbolValues.SymbolValueTable already follows that pattern.

I rename only the container. I keep the type name and every member. The fields on SymbolViewData keep their opaque names too. Renaming those is a much larger change and would mix a cosmetic rename with edits to every access site. For that reason this pass leaves calls such as SortRows(ref source.OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK, ...) as they are. I also considered adding a using alias per file instead of renaming the container. That would hide the bad name without removing it, and each file would need its own alias, so I don't take that route.

A rename like this is only safe if every reference moves together. A leftover fully qualified use anywhere stops the build. That makes the compiler the main check, and I go through every file that names the old prefix. This covers signatures in this class and in ZALTARIA's statistics routines. It also covers fields in SearchBar, in the search form and in the panel selection class. There are casts from object in the worker completion handlers, in the search worker's argument unpacking, in the error-log call and in the column-values helper, and locals in the GDX write paths. The casts matter most. Objects travel through e.Argument, e.Result and object parameters, so the type is only checked when the code runs. A cast left on the old name won't compile, so nothing can slip through to run time. I should still search for the old string in any reflection or serialization code, where a type name sits in a string, and probably check designer files as well.

Behaviour must stay identical, so tests need no new logic. A build of the whole solution with no reference left to the old container is the main thing to pin down. After that, a run of the existing tests should cover the unchanged behaviour. That means Prepare on sample symbol data, row sorting through ApplyRowSorting, and the search worker, which unpacks its SymbolViewData argument from an object array. Those tests should pass unchanged, since the search worker depends on its cast resolving to the same type.